The binding test that replays SDLActivity's native callbacks through the test host and checks the log does not cover the pause and resume lifecycle calls. These are key entry points when an Android app goes to the background and comes back. A mistake in how they are bound could go unnoticed, so the test should call both and check that they are recorded in order.

The test calls a sequence of static SDLActivity entry points: touch registration, mouse, accelerometer, drop-file, low-memory, focus change, screen resolution, orientation, key and quit. It then asserts that Host.Log holds exactly the matching strings in the same order. NativePause and NativeResume are not part of that sequence, so nothing checks that they reach the native side or in what form they are logged. I'll add both calls right after NativeFocusChanged(false), since losing focus and then pausing and resuming is a natural lifecycle order.

Because the assertion compares the whole log with Assert.Equal, the expected array has to grow too. "nativePause()" and "nativeResume()" go straight after "nativeFocusChanged(false)". Otherwise the existing sequence check fails. Neither call takes arguments, so the expected text follows the empty-parentheses form already used for nativeLowMemory() and nativeQuit(). I'm assuming the host's logging stub for these two methods logs in that same form. I still need to check that against the host implementation, and I expect no other file to need changes.